When a Word template table is filled with several fields, rows are added only while the first column is being written. If a column processed later has more values than that first one, its extra values run past the end of the table. Also, when a field has no values but other fields do, its placeholder is cleared in the wrong row. Every column's values should fit, whatever their order or counts, and empty fields should be cleared in the row that holds their placeholder.

The loop goes through the columns, with `ifila` as the column index. For each value `i` of `valores[j]` it writes into row `i + nFilaInicial` and calls `tabla.Rows.InsertAfter` only when `ifila == 0`. So the table's height is set by whichever column comes first, which the comment says is the last in `listacampos`. A later column with more values indexes rows that were never created. Keying the insert to a different column, or to the longest list, would still depend on processing order. Instead I want to track how many data rows exist. I start `nFilasDatos` at 1 for the template row and increment it on each insert. A column then inserts after row `i + nFilaInicial` only when `i + 1 >= nFilasDatos` and it still has more values to place. Shorter columns reuse existing rows, and longer ones extend the table.

For a column with no values, the else branch blanks row 1 (or 0 without `existeTabla`) regardless of `bHayDatos`. When other columns have data, the placeholder probably sits in the data row one below that, so I shift the index by one when `bHayDatos` is true. That matches `nFilaInicial`, although its choice between 2 and 1 comes from the row count, so that case still needs a look. Tests should cover a later-processed column that is longer than the first, columns of equal and unequal length, and an empty column next to populated ones, checking that each placeholder is cleared and that no extra rows appear.